The SMS sender device code builds its command packets from bare hex literals: 0x50 for sending an SMS, 0x12 for the ID request, 0x10 for status and 0x20 for reset. Nobody reading the code can tell which command is meant without knowing the protocol by heart, and the same value is repeated in more than one place, so a protocol change could easily be missed in one of them. Every command byte sent to the SMS device should be written by its name from the device's command set. The bytes on the wire must stay exactly as they are now.

Right now each place that talks to the SMS device passes a raw byte into the packet constructor. The send-SMS branch of the queue handler builds a BasePacketWithData with 0x50. GetID queues a BasePacket(0x12), and the private ID query also calls CallCommand with a BasePacket(0x12). GetStatus queues 0x10, and _reset builds a BasePacketWithDataArray with 0x20 and the "RESET" payload. The ID request value appears twice with nothing tying the two together, and none of the literals says what it means.

The SMSSender namespace already holds the device's packet types, for example PacketSendSMS, so its command set belongs there as the SMSSenderCommand enum with SMSSend, GetID, GetStatus and Reset. At each call site I cast the member to byte, because the BasePacket constructors take a byte. I could instead add a new overload that accepts the enum, but that changes the packet classes, which are probably shared with other devices. The cast keeps this file's edit local. Plain const byte fields in this class would also remove the magic numbers, but they would not group the commands as one device protocol the way an enum does.

The one hard requirement is that every enum member keeps exactly the value of the literal it replaces: SMSSend 0x50, GetID 0x12, GetStatus 0x10, Reset 0x20. The enum's values need a check for that, and its underlying type must fit in a byte so the cast cannot silently truncate. I leave the PacketType values, the timeouts and the "RESET" payload as they are. _sendCustomData and other code that may still build packets from literals need a look, so that nothing keeps a stray 0x12 or 0x50 after this.

A test should build each outgoing packet (SMS send, ID request, status, reset) and assert that its command byte equals 0x50, 0x12, 0x10 and 0x20 respectively. Ideally it compares the full serialized bytes against what the old literal-based construction produced, so any drift in the enum values shows up immediately.